The inventory swipe test only checks that a long swipe turns to page two and a short one does not. It never checks searching while on a later page. A search from page two should reset paging and show the matching unit on a single page. That path needs test coverage.

Right now the test fills the local player's inventory with 40 units. It checks that a short drag leaves the page alone and that a drag via Drag(swipe, 500, 100) moves m_pageText to start with "2/". Nothing exercises what happens when a filter runs while the view sits on a later page. That is probably where paging can go stale, with the page index kept past the end of a shorter result list. So I am extending this test instead of writing a new one, because it already leaves us on page two, which is the exact starting state I need.

After the swipe I press SearchButton on the top state, submit "Druid" through TouchScreenKeyboard, and run frames. The test should then show "1/1" exactly, not just a prefix. It should also require a UnitCardController whose InventoryUnitData has UnitMetaId "102", checking for null first. I still need to confirm that "Druid" matches exactly one page of units, 102 among them, in the seeded data. The existing check for no GameWorld.Errors stays last, and the method name changes to cover both behaviours.